Calls across these medical-record forms pass nulls and controls with redundant explicit casts, such as (System.Data.IDbConnection)null or (Control)this. This clutters the code and makes the print and save paths harder to read. The calls should be written plainly, with no change in behaviour.

In the print handler, the record is reloaded through MedicalRecord_DanhVelveTorDuongPresenter. Then MediboxDocumentDB.mInstance.GetMediboxDocument_IsViewOK is called with (System.Data.IDbConnection)null and (System.Data.IDbTransaction)null. If that check passes and MediboxDocumentID is above zero, the signed PDF viewer opens. Otherwise the code falls through to the normal print. The casts add nothing as long as overload resolution can pick the method from bare nulls. They are only needed when another overload exists whose parameters would accept null in those positions. I need to confirm that GetMediboxDocument_IsViewOK has no such competing overload. The same applies to the presenter Get/Update methods and to SetAutocompleteMenu and ToastNotification.Show in the sibling forms, where I drop (Control)this, (object)null and (EventArgs)null.

If any call turns ambiguous, the compiler will say so, so a clean build is the main check. There is no runtime difference. A quick manual test should still confirm the PDF-versus-print branch behaves as before.